The XGem wrapper methods return error codes as bare numbers, such as -10008 when XGem is not in the execute state and -10013 for an invalid XValue. These numbers are copied by hand into every GEM, CMS, PJ and item-access method. That makes the code hard to read and easy to get wrong when someone types a code. It also gives no single place to check which code means what. The literals should be replaced with shared, named error codes across all these files. The numeric values callers receive must stay exactly the same.

In this file every public GEM entry point starts the same way. It checks GetXGemState() against _eXGemState.XGemState_Execute. When the check fails it writes an error log naming the function, then sets lRet to the literal -10008. GEMGetParam, GEMGetVariable, GEMGetVarName, GEMSetVariables, GEMGetVariables, GEMSetSpecificMessage and GEMGetSpecificMessage all use this pattern, and so does the common helper that takes sFunc. The XValue helper does something similar: when its result is nonzero it logs "Invalid XValue" and overwrites lRet with -10013. The behaviour is correct. The problem is that the meaning of each code lives only in the nearby log text, and the same number is written out in dozens of places across the project.

I want one named definition per code in the shared Global class, and every call site should refer to that name. A name like "not connected with XGem" says at the call site what "-10008" hides. It also means the value is defined once. I could add private constants to each partial class, or a local enum. But these codes cross file boundaries: the CMS, PJ and item-getter files return the same -10008, -10007, -10015 and -10016. A single shared holder fits better. An enum would force casts everywhere, because lRet is a long and is passed through (int) casts for logging. Plain constants of the right integer type drop straight into the existing assignments and return statements.

The key constraint is that callers outside the library compare against these raw numbers. So each new constant has to carry exactly the value it replaces: -10008 for not connected, -10013 for invalid XValue, -10007 for invalid argument value, -10015 for items not found, -10016 for item type mismatch. This is a rename only. I am not changing control flow, log messages, or which branch returns which code. WriteErrorLog still receives lRet before it is overwritten, so the logged value stays the same.

The other files need the same treatment so the literals are gone everywhere. That covers the item getters (GetI1, GetI2, GetI4 and their siblings), the CMS setters, the PJ requests and the small connection-check helper that returns directly. While doing that I notice the item getters return the "not connected" code on the "ObjectID can't founded" branch. I keep its numeric value exactly as it is here, so the returned code does not change. Whether that branch should really use a different code is worth a separate look, not something to fold into a rename.

I also need to confirm that Global is reachable from the GEM_XGem300Pro namespace in all these partial files. Where it lives in another namespace, I need the matching using directives, and the constants must be declared const so they stay compile-time values. Beyond that, a search for each remaining literal (-100xx) across the project tells me whether any site was missed.

For tests, the thing to pin down is value stability. A small test should assert that each named code equals its historical number. Behavioural tests should then check that a method called while XGem is not in the execute state still returns -10008, and that an invalid XValue still yields -10013. That way any later edit to a constant's value fails loudly rather than silently breaking host applications.